When the bomb explodes, marbles that share a name with the shooter's own marble are left where they are. They should be pushed like any other marble in the blast radius. Only the shooter's actual marble should be exempt, because identical marble kinds commonly share a name.

In the `collides` blast handling, the code takes the name of the shooter's marble, which is `gestor.playerMarble` for a human and `gestor.iaMarble` otherwise. It then skips every collider from `Physics.OverlapSphere` whose name equals that name. Several marbles of the same kind probably share a name. Any of them caught in the radius-3 sphere around the exploding marble is therefore skipped as if it were the shooter's own. Names cannot tell the marbles apart, so I'll keep the GameObject reference in `mipropiobola` and compare `hit.gameObject` against it by identity. That keeps the exemption for the shooter's marble itself while letting same-named marbles be pushed.

The test in MatchTests loads a config with only the bomb enabled and gives `ring[5]` the player marble's name. It plays card 3 with a touch, waits up to 3 seconds for `ring[6]` to be hit (z velocity above 1), then asserts that `ring[5]` has picked up an x velocity below -1. Before the fix, that last assertion would fail.